Several local variable and field names in the battle UI code are misspelled or meaningless, for example "stprite" in the image-number builder, "skillTmepEnemy", "battlemianPrefab" and "speedEffect4". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ImageNum, both digit-building loops turn each character of the number into a sprite name and pass it to NGUITools.AddSprite. The first loop uses the "Num2_" prefix, and the second uses the bare digit. The local holding that name is called "stprite", which is a misspelling of "sprite". Renaming it to spriteName in both loops makes the two loops consistent and readable. The string each loop builds stays exactly the same, and so do the AddSprite, MakePixelPerfect and depth calls. It is a purely local rename, so nothing outside those loops can depend on it.

The same cleanup covers the other files. In BattleMainPrefab, skillTmepEnemy becomes skillTargetEnemy, because it holds the randomly picked visible enemy that SkillOne later hits. That field is private by default, so I only need to update its uses in that class. battlemianPrefab becomes battleMainPrefab. In Weapon, speedEffect4 becomes swingBack, because it tweens the rotation back to zero. No test needs to change. A compile, plus a quick check that digit sprites still render, confirms that nothing broke.